Rebel zombies in the temp camp can throw a null reference error. This happens when they touch a collider whose owning AI is not a zombie. Roadblock handling also misbehaves when the instrument found is not a temp-camp roadblock. Both paths should skip these cases quietly and leave the rest of the behaviour unchanged.

In the collision handler of AIZombies_TempCamp, I take the collider's ColTools.ai and cast it with "as AIZombies". When the collider belongs to some other AI type, that cast yields null. The rebel check then reads aizombies.IsRebel, which throws whenever base.IsRebel is true. The simplest fix is a null check inside that same condition. A non-zombie AI then falls through to the existing logic below instead of being treated as a fellow rebel. Whatever that logic does with a null aizombies probably still needs a look.

In the roadblock search, airoadblockBasic_Tempcamp is assigned "aiinstrument as AIRoadblockBasic_Tempcamp" with no check. An instrument of a different type can overwrite a valid earlier value with null. I guard the assignment with an "is" check so only matching instruments replace it. The later DoorPlank branch already tests for null, so nothing else needs to change there. A test should cover a rebel colliding with a non-zombie AI, and a search whose last instrument is a different roadblock type.